The personal room page and the company video page have paging code that is hard to read. Page_Load creates an empty DataTable and then overwrites it at once. Bind takes a table named dd, copies it into a second name dd1, and sets up locals such as currentpagecount and lastpage that are either never read or just repeat pagecount. Please tidy both pages so a reader can follow the paging logic without tracking extra names. The rows shown, the pager labels and the link targets must stay exactly as they are now.

In Page_Load a new DataTable is created and assigned to dt, and the next statement replaces it with the result of bvh.Select_Where, so that first table is never used. Bind then takes its argument as dd and immediately aliases it as dd1. Every later use, namely ps.DataSource and the Allnum count, goes through dd1. Further down, currentpagecount is set from ps.CurrentPageIndex and never read, and lastpage is just a copy of pagecount that only the Endpage link reads. None of this changes what the page does. It only adds names to keep track of while reading the paging arithmetic.

I plan to declare dt at the point where the query result is assigned and name Bind's parameter dt, so one table keeps one name from the query to the binding. I will drop dd1 and bind straight from dt.DefaultView. I will also delete currentpagecount and have Endpage use pagecount directly. I could keep lastpage as a more descriptive name for the last-page link, but pagecount is already set a few lines above it and PageSize.Text prints it too, so a second name adds nothing. The page clamp, back/next and the pagecount <= page branch stay as they are. The company video page has the same Bind shape with the same dd, dd1, currentpagecount and lastpage, so I will make the same edits there and keep the two pages alike.

Nothing in the behaviour should move. The Endpage href still resolves to pagecount, and Allnum still counts the same DefaultView. A check should cover both pages with, say, 25 rows. Load the page with Currentpage at 0, at a middle value and past the end, and confirm that the grid rows, Allnum, Nowpage, PageSize and the four link hrefs are the same before and after the edit.